When the casino's free spin awards a consumable prize, the middle reel item shows the prize icon, but the test never checks that the name is shown too. Extend the existing test so a consumable prize is verified to display both its icon and its name, "Handful of diamonds".

The existing test in HostStartTests starts the game after the casino tutorial and backdates the last free spin date by a day and a minute so a free spin is available. It then checks that no exceptions reached PlayerLoop and that the middle item's consumableIconSprite, cast to Behaviour, is enabled. That proves the icon appears but says nothing about the label. A regression where the name text stays empty or stale for consumables would go unnoticed.

I am adding one assertion to the same test rather than writing a separate one, because the setup is identical and the name belongs to the same rendered prize. I also rename the test to AConsumableCasinoPrizeShowsItsIconAndName to match. The assertion compares casino.middleItem.nameText.Text with "Handful of diamonds". This assumes the spin lands on the same consumable each time. The icon check already relies on that, but I still need to confirm how the test fixes which prize is rolled. If the name is not set today, the rendering code will need a fix as well.